UF1 layer functions (layer name, DAW setup info, soft key bank and MIDI CC bank selection, layer options, revert groups, master strip and auto-fine settings, soft key sets) share the generic layer regularity with other parts of the program. That regularity is no longer clear about which surface's layers it means, and the assigner needs UF1's per-layer functions registered under a regularity specific to UF layers. Wanted: every per-layer UF1 function, mapper and soft key set name uses that UF-layer regularity. Tile handling and behaviour otherwise stay as they are.

Today Uf1ConfigFunctionsBuilder keys all its per-layer work on AssignerRegularity.Layer. That covers the LayerRegularity constant, the loop over AssignerRegularityHelper.AllRegulars, and the MIDI CC revert function. It also covers the virtual MIDI port range passed to MidiCcSetCreator, the LayerOptionSelector and the read-only "UF1LayerName" function, DawSetupInfoAssignerFunction, and both OptionSelectionAssignerFunctions. Inside the loop over LayerOptionEx.AllValidDawBasedLayerOptions, the per-option revert group and its registered settings use it as well. Those settings are the master strip follow, auto-select and channel range functions, plus PanModeAutoFine, SendModeAutoFine and ShowAutoState. The three soft key set helpers also pass Layer to VirtualMidiPortMapper and to UfGuiSoftKeyHelper when they build set names. Tiles are already specific, since they use AssignerRegularity.Uf1Tile.

The trouble is that "Layer" says nothing about which surface's layer it is. The regularity set is being tidied so that each kind of regular says what it belongs to. Elsewhere, the "Automatic" AutoEventAssignerControls that borrowed Undefined, System or DAW with dummy regulars are moving to a dedicated per-automatic regularity. UF1 layers should get the same clarity: a regularity naming UF layers, so the assigner never mixes UF1's layer functions with another product's, such as the plug-in controller whose settings are getting a test.

I considered keeping Layer and adding a prefix to function names to tell them apart. That would still leave regulars from different surfaces sharing one key space, and soft key set names would stay ambiguous. Swapping the regularity itself is the direct fix. I change the LayerRegularity constant, and because the body mostly spells out AssignerRegularity.Layer inline rather than using the constant, I change every inline use too. Keeping a mix would register some of a layer's functions under one regularity and the rest under another, which breaks lookup from the GUI. TileRegularity and every Uf1Tile argument stay untouched.

Some things outside this builder need to accept the new value, and I need to check each one. AssignerRegularityHelper.AllRegulars must enumerate the same layer numbers for UfLayer as it did for Layer, otherwise the loop builds a different number of layers. LayerToVirtualMidiPortMapper.GetVirtualMidiPortRangeForLayerAndRegularity and VirtualMidiPortMapper must map UfLayer to the same ports. UfGuiSoftKeyHelper's name generation folds the regularity into soft key set names, so the names probably change. Whether anything persisted or sent to the GUI depends on those names, or on the regularity name in stored UF1 function files, still needs a look. If it does, existing users' saved UF1 settings could stop matching. Every other user of AssignerRegularity.Layer across the project also needs review, to decide whether it means UF layers and should move as well.

Some edge cases. LayerOptionSelector is registered with transportMasterFunction by layer number only, which is unaffected. The revert groups keep the (int)layerOption index, and the MIDI CC revert keeps index 0. The auto-select default still depends on LayerOption.MCUProTools. The GUI and any other code that look UF1 functions up by name must now ask for them at the UF-layer regularity. Lookups still using Layer would silently find nothing.

A test should build the UF1 functions and check several things. "UF1LayerName", "SoftKeyBankSelection", "MidiCcBankSelection" and the per-option settings must be found at the UF-layer regularity for every regular AllRegulars yields, and not at the old one. The MIDI CC sets must still land on the first virtual port for each layer. The soft key set names must be generated consistently with the regularity that lookups use. Save and load of the UF1 functions file should also round-trip through the storage registry, as the new plug-in controller settings harness does for UC1.